The truck crane tutorial ("tutorial09-TruckCrane") has no test that plays it through from hooking a wall element to setting it on its target. In the test scene that path is fragile today. The hook's trigger is not kept apart from terrain, vehicles and other triggers. Setting an element on its target raises an event whose handlers probably unsubscribe while it is firing, and the event manager's own comment says that throws. I want the crane to hook every wall element, lower each one onto its target so it stays exactly there, use up each target, and finish the crane's sub-mission.

Today WbEventManager.fireEvent enumerates the persistent handler list for an event directly. Its comment warns that a handler which subscribes or unsubscribes to the same event during the loop changes the list and throws. Placing an element on a WbElementTargetObject uses that target up, and the test expects the target to be destroyed afterwards. A handler tied to the target or the sub-mission probably unsubscribes at that moment, so the loop breaks and later handlers never run. I will enumerate a copy with ToArray. That is simpler than making each handler defer its own unsubscription, and the comment changes to say that the persistent handlers are called from a copy.

In the test scene, the hook's WbParentHingeJointComponentHelper trigger sits on the default layer. It can touch the vehicle's own colliders, the terrain and other triggers, not only cargo. I will put it on a "Hook" layer and, in places(), ignore collisions between Hook and Default, Vehicle, VehicleTrigger, VehicleAndComponentTrigger, CargoTrigger, StaticSceneObjects, DiggingTerrain, FillTrigger and Hook itself, as the project's layer matrix does. I still need to check that the cargo's own layer is left out of that ignore list.

The new test in PartTests runs play, purchases truckCrane_IOS, starts the tutorial from tutorialData, picks the crane, closes the start window and presses E. It then loops over a list of the targets copied up front, because the targets are destroyed during the loop. For each target it moves an unconnected WbCargoObject just under the helper and presses F, asserting the hook is connected. It then moves the element to the target, presses F again and asserts the hook is released. The element must keep exactly the target's position, and the target must compare equal to null. The next wall comes from First over unconnected cargo, so a placed element probably has to count as connected, and that needs checking. At the end, mission.subMissions[1] must be Done.